Under Mono, closing the program while the automatic backup routine is running can hang: the routine may still open a database connection after the user has exited, and that connection never returns. Once the program is closing, the routine should open no further connections and stop promptly.

The routine loads the connection settings, fetches every database with getAllDBs, and for each one may call CreateBackup, then sleeps 5000 ms. After the loop it sleeps 60000 ms and starts another round. The AppOpen check sits at the top of each iteration. That misses the last database: after its 5-second pause the loop ends, and the routine drops into the long sleep and probably on to another getAllDBs, which opens a connection, all without looking at AppOpen again. The first-iteration check also runs only after getAllDBs has already connected, so it prevents little there.

I am moving the check to directly after the pause, where the thread has been idle and an exit is most likely to have happened. Each pause, including the last, is then followed by the check, so no new connection starts after Exit is seen. A test that creates MainForm, whose Load starts this routine, should clear AppOpen first. How the outer loop's condition treats AppOpen still needs a look.